Macros and user API callers can't name several contexts: a closing form, or the parts of the bill of quantities (price, unit, rate, amount, description, all-ins, task fields, header). There is also no way to say that a feature is not shown. Color-typed members should always mean the System.Drawing colour.

Today the Context enum in Common stops at wContexteSS. It has no entry for a form being closed and none for the BoQ elements. So any caller that needs to report those contexts has nothing to pass. I append the new values (FormClosed, then the BoQ family ending in BoQHeader) after wContexteSS rather than slotting them in by topic. That keeps every existing member's ordinal unchanged, which matters if these values are stored or passed as integers. I also add a DisplayMode enum that holds only None = 0 for now. Its numbering follows Estimate.EGantt, so any later members should reuse EGantt's numbers rather than invent new ones.

The BackColor and ForeColor fields are typed with a bare Color. A bare name can bind to whichever Color type is in scope, probably a problem now that other namespaces are imported. Writing System.Drawing.Color pins the meaning without touching the imports. The interface methods that take colours need the same treatment. A test should check that existing Context ordinals are unchanged, that DisplayMode.None equals 0, and that the colour fields are System.Drawing.Color.